The method in LevelUpScript that hides the level-complete popup has a typo in its name, with an odd capital "O" in "POpUp". This makes it harder to find and is inconsistent with normal naming. It should be spelled correctly without changing how the popup behaves.

LevelUpScript has a private method, hidePOpUp, that uses iTween to tween levelno, completeText and moneyEarnedTxt off screen, each with a 0.2f delay. The only caller visible here is in the Update-style mouse handling. When the page is enabled, the user clicks, and play_btn's screen rect contains the mouse position, it plays the level-complete sound, calls the method, and then invokes showPage on levelcompleteScript.me. The mixed-case "POpUp" looks like a plain typo. I want to fix it to hidePopUp so searches and readers aren't thrown off.

This is a pure rename, so the body and the call order stay the same. The method has no access modifier, so it is private. That means only in-file callers should matter, and I'll update the one here. I still need to check for string-based references such as Invoke, SendMessage or iTween callback names like "hidePOpUp", because the compiler won't catch those. A check should confirm the popup still tweens away when play is pressed.